In the GDB route import, the list that collects a route's support points is named `straeusse`, which looks like a typo or a leftover from some other concept and says nothing about its contents. It should carry a name that matches what it holds, the route's `GdbStuetzpunkt` entries, so the parsing loop reads clearly and future maintainers are not confused. Behaviour must stay exactly as it is.

The route reader builds a list of `GdbStuetzpunkt` values. It reads the first point with `LiesRoutenPunkt`. On each loop pass it attaches the path found to the current `von` point, adds that point, and moves on to the next waypoint. The last point is appended after the loop. The list variable for all this is called `straeusse`, and its meaning is unclear. Every other name nearby uses the domain term: `GdbStuetzpunkt`, the comments about points and paths. So the odd name only gets in the way when reading how `von` and `weg` pair up. I will rename it to `stuetzpunkte`, the plural of the element type, to match the file's German vocabulary.

This is a local rename. The variable is declared inside the method and used only there: in the early return when `von` is null, in the `Add` inside the loop, in the final `Add`, and in the closing `GdbRoute` construction. Nothing outside the method can refer to it, so no other file needs to change. I'll keep it a pure rename. The early-return branches, the `anzahl` bounds check against `HoechsteAbschnittsPunkte`, the `zeiger` arithmetic and the `ArgumentOutOfRangeException` handling all stay as they are. Existing import tests should pass unchanged, and no new test is needed for a rename.